If the game asks for the normal leaderboard before the Steam wrapper's first Update, the board is treated as already found, so it is never looked up and score downloads fail. Asking for a board early should still find it, and a test should confirm this.

FindLeaderboard returns early when lb_found is 0 and the NORMAL board is asked for, taking that to mean the board is already held. The constructor resets several flags but not lb_found, so it probably starts at the int default of 0. A fresh SteamScript therefore looks as if it has already found the normal board. The lazy setup also runs only from Update, so an early call finds nothing ready. I will set lb_found to -1 in the constructor and have FindLeaderboard call Initialize after the SteamManager.Initialized check. Initialize needs a look to confirm it is safe to call more than once. I prefer this to adding another "found" flag because the -1 start value fits the existing 0/1 board encoding.

The test builds a SteamScript with no game and calls FindLeaderboard(NORMAL) with no Update before it. It checks that LeaderboardFound is false until SteamAPI.RunCallbacks runs and true after. It then calls DownloadMyScore and checks MyLeaderboardDownloaded after another RunCallbacks. That covers the whole path from an early request to a score download.